When a saved model is opened, every junction and pipe comes back locked, whatever state the user left them in. Unlocked objects cannot be moved until they are unlocked again by hand. Each junction's lock should instead survive a save and reload as it was saved, so locked items stay locked and unlocked items stay movable.

At the end of the scenario load routine in CScenario, after UpdateWorkspaceLabels(0), two loops run from 1 to MaxJctIndex and from 1 to MaxPipeIndex and set Locked = True on every JctObj and PipeObj. That pass runs after whatever the build file has already restored, so any per-object lock that was read is overwritten. That is the cause of the complaint. I'll delete both loops instead of guarding them with some condition. Each object should keep the state it was given while loading. One thing still needs a look: whether Locked is actually written by WriteBuildFile and read back on load. If it is not, I'll have to add it there too, and probably for pipes as well as junctions.

For the test, I'll extend the existing group round-trip in SelectionTests. It already places two tanks, groups them and calls WriteBuildFile. Before saving I'll set JctObj(1).Locked = True. After reloading I'll assert that JctObj(1) is still locked and JctObj(2) is not. That pins down both directions: a blanket lock would fail the second assertion, and a lost lock would fail the first. I'll also update the class header comment to mention the lock.